A local variable in the join-hint code is named `kinds`, but it holds the lower-cased title of the single kind the ant is wearing. Rename it so the name says what the value is. Behaviour and the hint text must stay exactly the same.

Where `inventory.JoinsWith(item)` returns something, the hint code builds a string from `inventory.EquippedKind.title.ToLowerInvariant()` and stores it in a local called `kinds`. That string goes into `joinHintPad`, after `Controls.Choose`, when `pad` is set, and into `joinHint` otherwise. The value is one title, the one the ant has on, so the plural name suggests a list. The comment above it already says it is the item the ant has on. `worn` fits that comment better. I am making similar local renames in other files, such as `pointerFree`, `mouseUsed` and `identity`, so this is one of a set of naming cleanups.

This is a pure rename of a local inside one branch. The format strings, their argument order and the `item.hint + "  "` prefix stay as they are, so the text shown does not change. Nothing outside this block can refer to the local. A test that already checks the join hint for both pad and non-pad input should pass unchanged, and that is enough to pin the behaviour.